The rainbow copper-list export in the game panel writes the palette-bank register as a bare hex literal, 0x106, in three places. Readers can't tell which Amiga register is meant without looking it up. This also makes it easy to mistype one occurrence. The writes should name the register symbolically, like the rest of the copper macro code, and the output should stay byte-for-byte identical.

At present, while building rainbowBytes line by line, the code calls AppendCopperOperation with register 0x106 in three cases. The first is when the colour's bank changes (value bank2 << 13). The second is for the SuggestedCopper24 low-nibble write (bank2 << 13 | 0x200). The third resets the bank to 0 at the end of a line when bank is not already 0. 0x106 is BPLCON3, and DynCopMacro already exposes a Register enum with a BPLCON3 member. So I'll use (int)DynCopMacro.Register.BPLCON3 in all three calls, which keeps one source of truth for the address.

The palette-colour writes stay as 0x180 + reg * 2. They are a computed range, not a single named register, so I'm leaving them alone. The values, the bank tracking (including bank = -1 after the 24-bit write), and the reset condition all stay the same.

The one thing to confirm is that the enum value for BPLCON3 really is 0x106. If it is, the exported copper list is unchanged. A test should export a panel that has bank switches, both with and without SuggestedCopper24, and compare the bytes with the current output.